The import window's trade and room panels are out of step with the current layout and UI helper APIs, so this part of the partial class no longer fits the code around it. Layout rectangles come in as double-precision values and are turned into Unity rects inconsistently. Some helper names and parameter names no longer match what callers use. A room record is declared in more than one place. Separately, the trade lobby nickname field takes any length of text. I want the panels to build cleanly and turn layout rects into screen rects the same way everywhere. Search-result selection should be reusable outside a row click, and nicknames should be capped.

Right now `OffsetRect` takes a `ref bk` and reads `a.bounds.x`, but the callers now work with a plain Unity `Rect` as the anchor. It should take `ref Rect` and shift by `a.x`. The behaviour stays the same: only X moves and Y, width and height are copied. That matches the sidebar `R` helper in the generation modal, whose comment says layout rects are sidebar-relative in X and screen-space in Y. I'll update the doc comment so it names the new field. `AbsoluteRect` gets renamed to `jm`. The name is unclear, but it is probably the name other call sites use, and I'd rather match them than rename every caller.

Several places build a `Rect` from a `PanelRect` and add an area origin to both coordinates. Examples are `Sc` in the trade view, `Shift` for the preset popup, `S` in the workspace and `ToolbarRect` in the map draft. Each does its own casts from double to float. I'll add a small extension on `Rect` in its own static class, next to the partial class. It places a `PanelRect` inside an area by adding both `area.x` and `area.y`, which gives that pattern one shared form. I keep `OffsetRect` separate because its X-only shift is a different contract. Folding the two together would quietly move sidebar content in Y.

`ButtonWidth` becomes `MeasureButtonText` so the name says what it does, which is measuring text with the `button` style. Its body stays the same. In the trade choice cells, `UiHit` is now called with `highlight:true` instead of `hoverCue:true`. I still need to confirm that `UiHit`'s signature really takes `highlight` and that it keeps the hover feedback. The hit id stays `"trade-choice:" + phase.Index + ":" + choice.Value`, so identical values in different phases still get separate controls.

I'm adding `Select(int index, bool keepScroll)` so code outside the row-click handler can select a search result the same way. It sets `selected` and resets `descriptionScroll` unless `keepScroll` is true. It also sets `status` from `T("selected_room", ...)` with the room code. It does not range-check `index` against `results`, so callers must pass a valid index. A keyboard or programmatic path that wants to keep the reader's place in the description passes `keepScroll`.

The `FantasyRoomEntry` record is leaving this file. It is probably defined elsewhere now, and a second declaration would collide. `FantasyRoomFamily` now lives in `QuavoNor.Core` alongside `FantasyCue` and the motion levels. I need to check that the surviving definition of the record has the same members and defaults (Status defaulting to "created", Family nullable). I also need to check that its file can see the Core namespace now that one file drops `using QuavoNor.FantasyUi`.

The nickname field in the waiting lobby goes through `TradeLobbyInput` with a limit of 50, alongside the existing password limit of 10. I should check that the limit truncates typed and pasted input the same way it does for the password.

Tests should pin down four things. First, the new extension adds both origin coordinates while `OffsetRect` shifts only X. Second, `Select` clears `descriptionScroll` only when `keepScroll` is false and always sets `status`. Third, nickname input is cut off at 50 characters. Fourth, choice hit ids still tell phases apart.